The polygon edge lookup matches an edge running either way. Callers that need the exact direction cannot ask for it, so an edge and its reverse look like the same edge. Edit tools built on these lookups (bevel, bridge, clone and the like) should behave correctly. Direction should be checkable exactly, and the either-way test should stay available where it is meant.

Today `ContainsEdge` returns true when `FindEdgeIndex` finds the edge or its inverted clone. It is the only question the polygon answers, so there is no way to ask whether an edge runs in the given direction. That matters when two faces share an edge: each holds it the opposite way round. I am splitting the two meanings apart. `ContainsEdge` becomes the strict, direction-aware check. A new `HasEdge` keeps the old either-way behaviour, along with its guard against a null edge. The strict check now passes a null edge straight to `FindEdgeIndex`, and I still need to look at how that handles null.

Renaming only the new one is not enough. Every existing caller has to be sorted. The shared-edge collection and the adjacency test in this class want either-way matching, so they move to `HasEdge`, as do the island polygon lookup and the mesh's find-polygons-by-edge. Two related fixes go in alongside. First, edge gathering in the selection drops equivalent duplicates. Second, split pieces that already exist as faces are skipped. Tests should pin down that `ContainsEdge` rejects the reversed edge while `HasEdge` accepts it, and that the edit tools give the expected polygon counts.